Nothing in the test suite checks that RollaBingoGame.callNumber never calls the same total twice in one game. Add a test that catches duplicate calls, and that confirms the computer's card is full once every total has been called, so a regression here is noticed.

The test class already covers callNumber and reset. No test pins down the promise players depend on: a total from 2 to 12 is called at most once per game. There are only 11 possible totals, so 11 calls on a fresh RollaBingoGame must use each one exactly once. I can check this without knowing how callNumber picks values. I take the first 11 entries of NumCall.RollArray, sort them, and compare them to Enumerable.Range(2, 11). Sorting keeps the check independent of the random order. Taking 11 keeps it independent of how long the array is.

After those calls the computer's card should be complete, so I also assert that checkforcomWin returns true. That ties the no-duplicate rule to the game logic that uses it. The test needs LINQ and CollectionAssert, so the file probably needs a using for System.Linq, and I should check that.